When a model mapper gets an object of the wrong type, the ArgumentException it throws has its message and parameter name swapped. The message also names the type that was received, not the type that was expected. Callers and logs need a correct parameter name and a message that states the expected type.

Today each catch block in this mapper calls ArgumentException(nameof(instance), String.Format("Expected instance of {0}", o.GetType()), e). That constructor's signature is (message, paramName, innerException). So Message begins with just "instance", and ParamName holds the sentence. The sentence is wrong too: it says "Expected instance of" followed by the incoming object's runtime type, which is exactly the type that failed. I'll put the formatted text first and nameof(instance) second. The type in the text will come from typeof of the target: DbIdentityDomain for the source-direction method and IdentityDomain for the target direction. Using typeof also means the message no longer calls a method on o. The inner exception stays attached.

The same broken pattern appears in the other mappers in this namespace. Some pass a literal "instance" and some use nameof, and all need the same fix. A test should pass a wrong-typed object and check three things: ParamName equals "instance", Message contains the expected type's name, and InnerException is the original cast failure.